Today DownCast on the generated wrapper classes, such as TColGeom_HArray1OfSurface, returns a live-looking object that wraps a null pointer when the input is not of the target type. Callers cannot use a plain null check to detect a failed cast. A failed DownCast should return null, as C# callers expect.

Right now DownCast passes the native result straight into the wrapper constructor with ownership set to true. So when the native cast fails, the caller still gets a non-null TColGeom_HArray1OfSurface instance whose handle is empty. The summary comment even describes this: the result may hold an empty handle. A caller doing "if (x != null)" will go ahead and then fail later on the first native call, far from the real cause. I'll store the returned pointer first and compare it with IntPtr.Zero. Only a non-zero pointer gets wrapped; otherwise the result is null. The pending-exception check stays after that and is unchanged. I'll also reword the doc comment to "A failed cast gives null."

This is the same generated pattern in every class, so Graphic3d_TransformPers, the Law_* classes, V3d_Plane, the ShapeFix_* classes, BRepCheck_Result, AIS_TexturedShape, Transfer_Finder and the rest all need the identical edit. A few files use nint with System.IntPtr.Zero, which means the same thing. The best place for the fix is probably the SWIG typemap that generates these methods, so regeneration keeps it; that still needs a look. A test should cast an object of an unrelated type and assert the result is null, and cast a matching object and assert the result is non-null and usable.